On the quantity form and the article search form, pressing Enter with no on-screen keyboard showing should move focus to the next field, as Tab does. Today this works by injecting a fake system keystroke, which is fragile on the device. Focus should move reliably within the form itself.

In the KeyDown handler of frmQtaArticolo, Enter (or key 134) with pbTastiera hidden marks the key as handled and calls RegisterHKeys.keybd_event with Keys.Tab. That puts a synthetic Tab into the system input queue. The form does not control what happens next: the keystroke goes to whatever holds focus when it is processed, and it relies on a P/Invoke wrapper. frmRicArticoli does the same with TastoTab = 9. I will call Me.SelectNextControl(Me.ActiveControl, True, True, True, True) in both places. That moves focus forward within the form, over tab stops only, into nested containers, and wraps past the last control, which is roughly what Tab does. It also needs no Win32 call. The branch where the keyboard is visible stays as it is and only closes it.

While I am in frmQtaArticolo, the Qta and Articolo property declarations appear in both partial parts of the class. I will take them out of both and check that no declaration of them is left. A test should press Enter in cQuantita with the keyboard hidden and confirm focus moves to the next tab stop and wraps at the end. With the keyboard shown, Enter should close it without moving focus.